The extension class for GallalinProcedureManifest keeps the pre and post event handler delegates for its initialize method in two public static fields called just d and e. Anyone reading the generated code, debugging a handler, or hooking into initialize from elsewhere has to trace how each field is used to tell which one fires before the method body and which fires after. The fields should have names that say plainly which is the pre handler and which is the post handler for initialize. Behaviour must not change.

Right now the class declares two public static XppPrePostDelegate fields, d and e. In initialize, after entering the publisher scope, the code checks whether either field is non-null. If one is, it builds an XppPrePostArgs around _this and invokes d if d is set. It then runs the body, which builds and processes the XML document. Finally, if e is set, it switches the args to Post with setCalledWhen and invokes e. So d is the pre handler and e is the post handler. The only way to learn that is by reading this flow, because the names carry no meaning.

The fix is a rename. I'll call them initializePreHandler and initializePostHandler, which ties each one to the method it wraps and to its timing. That still works if other methods later get their own pre/post pairs in this class. I'm not adding comments to d and e instead: comments don't show up at call sites or in a debugger watch window, and names do. I'm also not changing the type or access level, so both fields stay public static and keep the same type. Anything that attaches handlers only needs the new name, not a new signature.

Every reference in initialize has to be renamed in step: the combined null check, the pre null check and pre invocation, and the post null check and post invocation. The order of operations must stay exactly as it is. The args object is still created only when at least one handler is present. The post block still reuses that same prePostArgs instance and marks it Post before calling. One odd detail stays as it is: the post branch assumes prePostArgs was created earlier, which holds because the first condition already covers a non-null post handler. The rename must not split or reorder these checks, or that assumption could break.

The fields are public, so other code in the project may assign to d or e directly. That probably includes anything that subscribes to initialize. I still need to search the solution for those references, including any reflection or string-based lookups of the field names, and update them. A leftover reference would either fail to compile or, if it is string-based, quietly stop attaching the handler.

A test should attach a delegate to each field, call initialize, and confirm three things. The pre handler runs before the body. The post handler runs after it, with the args reporting the Post called-when value. Both receive the same args instance wrapping the extension's host object. It should also check that with only the post handler set, the call completes and invokes it, and that with neither set, initialize behaves as it does now.